Several scripts, including LevelComplete, fetch components with the untyped lookup by type and then cast the result by hand. They also carry numeric casts that do nothing. This makes the code noisy and harder to read. The scripts should use strongly typed component access, with no redundant casts and no change in gameplay.

In LevelComplete, when the player collider arrives, the script takes playerMenu through `GetComponent(typeof(playerMenu))` and a cast to set IncreaseTime to false. It destroys cameramover the same way. Later it passes `(int)endScore` to PlayerPrefs.SetInt("CompleteTotal"). endScore is probably already an int, being the sum of the levelScore fields, so that cast does nothing. I'll use the generic `GetComponent<T>()` here. It returns null in the same cases as the untyped call plus cast, so a missing component still fails at the same point, and Destroy gets the same object or null.

The same pattern runs through other scripts: BodypartCore, BodypartHead, RockTrigger, cameramover, LevelSelection, Damage and DeathEffect. The musicVolume defaults `(float)1` become `1`, and the `(float)` around Random.Range in wallRuin and wallRuinTop goes, which I should check still picks the float overload. The string lookup for "MovementStateMachine4" stays as it is. No test should notice any change: saved totals, camera speed and impulses all behave as before.